The Outlook add-in's ribbon and context-menu code has picked up needless ceremony. It casts values to the type they already have, copies `context` into a throwaway local, and stores results in locals only to return or test them on the next line. This clutter makes the callback and ribbon-loading paths harder to read and review. A matching helper in another part of the add-in has the same pattern. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: the same wrapper lookups, the same version detection, the same parsed XML returned.

Right now, when `m_OutlookApp` is null, the callback casts `ctrl.Context` to `Outlook.Inspector`, reads `.Application`, and then adds another `as Outlook.Application`. That second cast is redundant if the property is already typed as `Outlook.Application`, which the assignment probably relies on. I should check that in the interop types before I drop it. `GetActiveOutlookWrapperItem` copies `context` into `item` and tests that. Each branch then stores the `FirstOrDefault` result in a local (`explorerWrapper`, `inspectorWrapper`) and returns it immediately. The version block pulls `Globals.OutlookAddIn.Application` into `applicationInstance` for a single use. It also keeps the `versions.Any(...)` result in `result` only to test it once. The context-menu path parses into `contextMenu` and returns it.

There is no functional bug here, only noise. I'll test `context` directly and return the lookups inline. I'll call `Version.Substring(0, 2)` on the application expression inside the existing try, and put the `Any` call straight into the `if`. One point needs care: the property access now sits inside the same try/catch for `COMException` as before, so the failure handling does not change. Inlining the `Any` also avoids the name `result` sitting near the string `result` that the context-menu code parses. That is in a different method, but it is less confusing to read. I could go further and rewrite the method with pattern matching or a switch, but that would reshape more than the tidy-up calls for.

In the other file, `GetDTCitations` gets the same inline return of `FindDTCitations`. A test should show that explorer and inspector contexts still resolve to the matching wrapper and that other objects give null. It should also show that versions "14", "15" and "16" still pick the 2009/07 namespace and that the returned context-menu element is unchanged.